The meta-call routing for the positioning settings widget and positioning dialog is hard to read and partly misleading. The call kind is compared against, and passed down as, a bare 0 rather than the named Qt call kind. Several helper names do not say which class's meta-call they are. The dialog function that tears down the native dialog base has a name that suggests it initializes it. We want these routines to read as what they do, with unchanged behaviour: the same slot counts, index shifting and negative-result short-circuit. That way future maintainers are not misled when touching the Qt glue.

Today ProcessWidgetMetaCall first forwards to the QWidget base meta-call. It returns early when the result is negative. Otherwise, when f is 0, it dispatches indices below 5 to the widget's static meta-call and subtracts 5. ProcessDialogMetaCall does the same on top of the RevitNativeDialog base with 2 slots. The parameter f is already typed QMetaObject.Call, yet it is compared against 0, and 0 is passed as the call kind to the static dispatcher. The widget's comment explains that 0 means method invocation. That is exactly the knowledge the code should carry itself. I will use QMetaObject.Call.InvokeMetaMethod in both the comparison and the forwarded argument, which keeps the value and makes the intent explicit.

The helper names are the second problem. QWidgetMetaCall, NativeDialogMetaCall, WidgetStaticMetaCall and DialogStaticMetaCall do not tie the static dispatchers to their classes. I will point the calls at names that follow Qt's own convention: a base metacall per class, and PositioningSettingsWidget_qt_static_metacall and PositioningDialog_qt_static_metacall for the static dispatchers. The worst case is InitializeDialog, whose body destroys the native dialog base. Renaming it after what it actually does, releasing the dialog, and calling the destroy helper by its RevitNativeDialog name removes a trap. I considered keeping the old name with a comment, but a name that contradicts its body keeps misleading callers. Since nothing outside this file changes, I still need to confirm that every target name resolves in Module1. I also need to confirm that any caller of the old InitializeDialog inside this file is updated.

Further down, rvt_assert receives (byte)b != 0. b is set to 1 on one branch and is probably only ever a 0/1 flag. If so, dropping the byte cast changes nothing and only removes noise. If b could hold a nonzero multiple of 256, the two forms would differ, so I should check how b is assigned on the other branch before trusting that.

A test should pin down that the behaviour is unchanged. For the widget, a post-base index of 3 is dispatched and comes back as -2, while 7 is not dispatched and comes back as 2. For the dialog, 1 is dispatched and comes back as -1, while 3 comes back as 1. A negative base result must be returned untouched. Other call kinds must skip both the dispatch and the subtraction. The release function must still destroy the native base exactly once.